The document enums this cash register screen depends on now use different member names. These are the receipt subtype, the document status and the part-payment type. The screen's view model still refers to the old names, so it is out of step with them. Please bring the view model onto the current names without changing what the screen does. Popular goods should still load for a new or ordinary sale receipt. Receipts that are fiscalised, being fiscalised, or already paid should still open on the payment panel. Returns should still skip the excise stamp check and show the parent receipt's payments. Editing should stay allowed only when no part payment is set.

The view model decides several things from enum values. `StartEditReceiptCommand` is enabled when the navigator's receipt has `PartPayType` equal to the "no part payment" value. A missing receipt falls back to that same value through `??`. Popular goods load when there is no receipt or the subtype is the plain one. The payment panel opens directly, with `checkExcise` cleared, when the status is one of two fiscal states or the receipt has payments. `ReceiptStart` skips the excise stamp check for returns and, for a return, casts the operation view to `CashRegisterReturnPaymentOperation`. Every one of these comparisons uses old member names: `NoDefined`, `None`, `OK`, `COK` and `Return`.

The enums have been renamed, probably to match the fiscal service's own naming, so this file no longer lines up with them. I have to map each old value by meaning, not by spelling. The "not defined" part-payment type becomes `PartPaymentType.None`. The plain sale subtype becomes `CheckGoods`, which is what the report and receipt view models now use for sales. `Return` becomes `CheckReturn`. For the status, I read `OK` as a completed fiscal receipt, so it becomes `Fiscalised`, and `COK` as the in-progress state, so it becomes `Fiscalising`. Since both lead to the same branch, getting that pair backwards would not change behaviour here. The existing comment about "no subtype" will read slightly loosely against `CheckGoods`, and I may tidy it.

I could add obsolete aliases to the enums instead, but that would leave two names for one value spread across the code. The neighbouring receipt view model, report view model and facade are moving to the new names in the same way, so I follow them. The default in the `??` fallback must use the same renamed member as the comparison. Otherwise a missing receipt would silently disable editing. The other enum users in the project still need a check for leftovers.

Tests should cover several cases. Popular goods should load for a null receipt and for a `CheckGoods` receipt, but not for a `CheckReturn` one. Receipts that are `Fiscalised`, `Fiscalising`, or have payments should go straight to the payment panel without the excise check. A return should bypass the excise check and reach the return payment operation. The edit command should be enabled for a missing receipt or `PartPaymentType.None`, and disabled otherwise.